In the panic assist chat, messages from anyone other than the customer, such as the responder or operator, are tagged as system messages. They show up styled as system notices rather than as replies from the other party, which confuses the conversation. Those messages should display as received chat messages.

Right now, when the callout events are loaded from `_panicAssistHttpService.GetCalloutEvents`, each event's role decides the user. Role "customer" maps to `User.Sender` and every other role falls into `User.System`. That fallback is wrong for the chat. Replies from the other side are real conversation messages, so they belong on the receiver side of the bubble layout, not in the system style. I'm changing the non-customer branch to `User.Receiver` in both places it appears. One is the `user` variable used by the duplicate check. The other is the `User` assigned to the new `Message`. They have to stay in step. Otherwise the duplicate check compares against a different role than the one stored, and incoming messages get added again on each refresh.

Every non-customer role now becomes a receiver. If some events are truly system notices, they will need their own role check later. A test should feed in customer and non-customer events and check that each ends up as Sender or Receiver. It should also check that a repeated identical message from the same role is still added only once.